The drawing window in the vdfCAD sample no longer builds against the current action API. When polar coordinate display is turned on and a running command asks for a point relative to a reference point (for example the second point of a move or rotate), the status text should show distance and angle from that point. In every other case it should keep showing x , y , z. The child form should also build and open without relying on an icon entry in its resources.

The coordinate handler in Childform switches to polar text only when all of these hold: `f.mDisplayPolarCoord` is set, `OverAllActiveActions.Count` is greater than 1, the action is `WaitingPoint`, `ReferencePoint` is not null, and its value types include a "relative to last point" flag. Today that last test casts `ValueType.LastPoint` to int and masks `ValueTypeProp` with it. That no longer matches how actions declare their value types. `ActionGetTranfromSelection`, for instance, sets `ValueTypeProp = valueType.REFPOINT | valueType.useDouble`. So the flag to look for is `BaseAction.valueType.REFPOINT`, and `ValueTypeProp` is probably typed as that enum rather than int. I'll mask and compare with the enum directly, without casts, and fix the comment so it names REFPOINT. The other four conditions stay as they are. I'm keeping this check instead of just testing `ReferencePoint != null`, because some actions may carry a reference point without wanting polar input.

`InitializeComponent` builds a `ComponentResourceManager` only to read `$this.Icon`. An MDI child doesn't need its own icon, and I'd rather not depend on that resource entry, so I'll drop both the manager and the assignment. I'll also remove the `MiviTro.Professional.EventArguments` using. It is probably unused here, but I need to confirm the file still compiles without it. The `ChangeCoordEventHandler` that the new framed control uses should be checked in the same way.

A test should pin down four cases. With polar mode on, during a command whose action has REFPOINT and a reference point, the text shows distance and angle. With no reference point, or with an action lacking REFPOINT, it shows x , y , z. With only the idle action active, it stays Cartesian.